Cloning a GhGSourceDataCO2EnergyData table gives back a table that shares its CO2EnergyData entries with the original. Editing CO2 or Energy in the clone also changes the source. Clone should return an independent copy with equal values, so the two tables can be edited separately.

Right now Clone builds a new GhGSourceDataCO2EnergyData and calls Copy(this). As its own summary says, the entries it creates are then replaced by the original's objects. The result is two dictionaries holding the same CO2EnergyData references, and any change to a value's CO2 or Energy through one table shows up in the other. I don't want to change Copy, because other callers probably rely on it sharing references, and that needs a look before anyone touches it.

So Clone will iterate the source itself and, for each key, store a fresh CO2EnergyData carrying that item's CO2 and Energy. I'll update the summary to match. If CO2EnergyData has fields beyond CO2 and Energy, they won't carry over, so I should check the class.

A test should clone a populated table, mutate an entry's CO2 in the clone, and assert the original is unchanged. It should also assert that keys and values are equal right after cloning.